The tests for the DOWNLOAD sort in My Songs, and for the buy-time comparer, use data where buy order matches title order. A broken download sort would still pass. The data should make the two orders differ, so these tests actually check the download sort.

Right now `TheSortButtonReordersTheListAndKeepsTheChoice` builds a plain `Catalogue()` with no ownership data. After switching to DOWNLOAD it expects Alpha, Charlie, store, which is the same list the TITLE sort gives. So the assertion cannot tell whether the download comparer runs at all. The core test `SortsPutSongsWithFilesFirstThenOrderByTheKey` has the same problem: its buy indices put "a" before "c" in both the title sort and the descending buy-time sort.

I'll give the run an owned list through `Owned(...)`, built from `Songs.Score` entries for 101 and 103, so that download order puts Charlie before Alpha. "store" should stay last, since it probably has no music file. In the core test, swapping the indices of "c" and "a" makes descending buy time give c, a, b. That still pins down that songs with files come before songs without. The TITLE assertion after the second click should still expect alphabetical order, which proves the button really reorders the list.